When the goal event plays, the steps that start the goal appearance and the conversation leading to the ending keep re-running every frame until their delayed callbacks fire. Each step should start exactly once and the scene should advance cleanly to the ending.

In EventGoalScene the update switch handles APPEAR_GOAL and TO_ENDING by registering a delayed call, passing true, whose callback later sets m_step to TO_ENDING or EXIT. Until that callback runs, m_step stays on the same value. So every update re-enters the same case and registers the call again. This probably stacks duplicate conversations or appearances, and the step can advance more than once.

I'll add a WAIT value to SCENE_STEP and set m_step to it right after each registration. The scene then idles until the callback moves it on. The completion still lives only in the callback. This depends on the callback really being deferred. If it ever fired synchronously, my assignment to WAIT would overwrite the new step and the scene would stall. I also need to check that the switch ignores WAIT without hitting an unexpected default branch. A test should confirm that each step's call is registered only once and that the scene reaches EXIT.